The tutorial test that starts a new game through the real start sequence runs in whatever data folder happens to be current. Saves or settings from other runs can leak in and change what it sees. It also spells out the whole logos-to-title input sequence by hand, as several other tests do. It should run in its own clean data folder and get to the title the same way the other start-up tests do.

TutorialTests implements IDisposable directly. ATutorialStageStartedFromANewGameGivesThePlayerItsBaseHP calls Program.Start and then enters "1", "Confirm", "1", "Confirm", "2" to pass the logos. It continues with "Confirm", "Confirm", "Confirm" for Begin, slot 1 and Normal, then "1" for the intro. Because it picks a save slot and creates a new game, it writes save data. Without the data-folder isolation that LanguageTests, HostStartTests and GameSaverTests get from DataFolderTests, it probably touches a shared folder. I'll derive the class from DataFolderTests. Dispose becomes an override that resets ManualTurnOn and InvulnerabilityOn, disposes the StageFixture, and then calls base.Dispose so the folder is cleaned up last. The using System line is then no longer needed.

The hand-written logo prefix is also being replaced in the other test classes with StartToTitle and Enter, which presumably assert that each input is accepted, as the old loop did. I'll use the same helpers here rather than keep a local copy of the sequence. The remaining inputs become Enter("Confirm", "Confirm", "Confirm", "1"), and the comment about Begin, slot 1 and Normal still describes them. That assumes StartToTitle leaves the title menu open with Begin selected, just as the old raw inputs did. The test still pins down that the stage found after the intro gives the player its base HP. The other tests in this class don't start the program, and they should behave the same under the new base class.